Several test classes each repeat the same setup and the same assertion plumbing. The tool tests copy the shipped Model.xml to where the model editor reads and saves its model list, and the message-box checks dig the box's text out of its string fields by reflection. These copies can drift apart, and they clutter the tests. The wanted outcome is that each piece lives in one shared place, so every test class does the setup and the check the same way.

Today both ModelEditorWindowTests and ToolStartTests build the model-list path in their constructors from AppUtils.GetAppPath() and the "Model" app setting. Each creates the directory and then copies Data/Tools/Model.xml over the model-list file. A paste test in the model editor and a mail-settings control test both reflect over a message box's instance fields, public and non-public, and collect the string values. They do this because Mono's box keeps its text in fields, and they then assert the expected message is among those strings. This code is duplicated, not broken. ToolWindows already holds shared helpers such as InstallCulture, Item and Answer, so it is the natural home for two more small static helpers.

I am adding a model-list installer and a helper that returns a box's strings as an IEnumerable<string>, so Assert.Contains still works directly. The call sites then drop their System.IO and VALRIVIA.Framework.Util usings. The controls test drops its System.Reflection using, though it still uses System.Linq, so I keep that one. In the model editor file I keep the System.Reflection and System.Linq usings, because other code there may still need them, and I will check that. The controls test lives in a different namespace, so it reaches the helper as Tools.ToolWindows. Behaviour must not change: the existing tests passing as before is the check.